The dialog payload dictionaries in the model classes have misleading local names. In the AHU model it is called `toolbox`, and in the chiller model it is `del`. Neither name says what the variable holds. Readers have to look at the contents to see that it is the data passed with "UpdateAndShowDialog". Give these dictionaries a clear, consistent name so the code reads plainly.

In the AHU model, the method that shows the dialog builds a `Dictionary<string, object>`. Its keys include "AHUName" and "AirFlowRateData", and the values are already converted to the preferred units. The dictionary is then passed to `CreateCommandEventArgs("UpdateAndShowDialog", ...)` and fired through `FireModelPropertyChanged`. The local is named `toolbox`, which suggests a UI toolbox rather than a payload. The chiller model does the same thing under the name `del`, which reads like a delegate. This is purely a naming problem: nothing in behaviour is wrong.

I'm renaming both locals to `data`. That names what the dictionary is, and it makes the two models read alike, which helps when comparing them. I'm choosing a short generic name over something model-specific like `ahuDialogData` because the scope is a single method and the event name already says what the data is for. Only the declaration and its one use in `CreateCommandEventArgs` change. The keys, the values, the event name and the firing order all stay the same. No behaviour changes, so existing tests on the dialog payload should still pass unchanged.